The flag that GameHelper's icon-name helpers take, `is_latest`, does not say what it is for. It really picks the sprite names used by NGUI atlases. Rename it to `isNGUI` so callers can see they are asking for NGUI sprite names, and update every call site.

Both icon setters in this bingo code set `unitIconSprite.spriteName` from `GameHelper.GenerateMonsterIconName` and `GenerateItemIconName`. Each passes `is_latest: true`, and only when the sprite already has an atlas. The name `is_latest` reads like a version switch, yet here it only chooses names that an NGUI atlas can resolve. The comment just above already says the sprite must not get a name it cannot resolve. I am renaming the parameter in `GameHelper` to `isNGUI`, and its behaviour stays the same.

The calls here use named arguments, so every caller that writes `is_latest:` must be updated or it will no longer compile. Callers that pass the flag by position keep working. I still need to search the project for every use of `is_latest`, including any other icon-name helpers that share the flag. The atlas null checks stay as they are. A test should confirm that a given `modelID` with `isNGUI: true` produces the same name that `is_latest: true` produced before.